A database context refused because it has no name appears to leave the database held, so the next context can hang instead of opening. Separately, two settings objects that compare equal, with matching devices, can hash differently, which breaks hashed lookups. Both should behave correctly.

Settings.GetHashCode feeds the Devices dictionary itself into the HashCode. That most likely hashes the dictionary reference. Two settings with separate but matching dictionaries then compare equal yet get different hash codes, which breaks the equals/hash contract for sets and dictionary keys. I'll hash Devices.Count instead. It stays consistent with any content-based equality and is cheap. Hashing each entry would depend on iteration order and on Device hashing, so I avoid it. For DatabaseContext, the constructor probably acquires the database before it rejects a null name and never lets go when it throws. I need to check where that acquisition happens and release it on the failure path.

The test should expect Assert.Throws of plain Exception, because xUnit matches the exact type. It should then open and dispose a default context on another task, bounded by WaitAsync with five seconds, so a leftover hold fails the test rather than hanging it. Last, it should assert equality and equal hash codes for two settings with matching "S1" devices.